Border strip images have no folder of their own in the program's resource paths. Each screen colour type (single red, red-green, full colour) needs its own set of border images, so the program needs a separate place to find the borders for each.

In LEDCommon, the resource path class already exposes folders such as the icon folder, which it builds through the Folder helper. There is nothing for border strips yet. Borders should match what a screen can show, just as the colour list is filtered by ScreenColorType elsewhere. So a single border folder is not enough, and each colour type needs its own.

I'll add three static properties, RBorderDir, RGBorderDir and RGBBorderDir. Each one points to a subfolder under "Border" and builds the path with Path.Combine, then passes it through Folder the same way the icon folder does. I'm choosing three named properties over one method that takes a colour type, because they fit the existing style. I need to check whether Folder creates missing folders or only resolves paths, and whether the file already imports System.IO for Path. Callers that pick borders by screen type will need updating. A test should confirm that each property ends in the matching Border subfolder and that the three paths are different.